When applications are set on several MFPs at once, each operation writes its MFP's node into an application setting object that can be shared, then sends that setting. Another operation can overwrite the node in between, so an application may be set on the wrong node. Each request has to carry its own MFP's node.

Right now the set-application step assigns setAppStateItem.MfpInfo.MFPNode to setAppStateItem.ApplicationSetting.Node. It then calls mainControlManagerFacade.SetApplication with that same ApplicationSetting. If the ApplicationSetting instance is shared across state items for different MFPs, which the symptom suggests but which I still need to confirm at the call sites, a concurrent thread can change Node between the write and the read inside SetApplication. The request would then go out with another MFP's node.

I'll lock on the ApplicationSetting object itself so the node assignment and the SetApplication call happen as one step for everyone using that instance. Cloning the setting per MFP would also fix it, but that changes ownership and could break code that reads Node later. A lock on a shared static object would serialize unrelated settings for no reason. The lock does make SetApplication calls on a shared setting run one at a time. I'll declare tempConnectionResult before the lock so the Nack check after it stays the same. This only holds if every other writer of Node locks on the same instance, so those writers still need a look. A test should run parallel setups that share one setting and check that each SetApplication call receives its own MFP's node.